The members of the `IBindingSource` interface have opaque, hash-like names. The same names appear in every class that implements it: the plugin descriptor, the script descriptor, the parameter source, the binding point provider and others. Reading any of these classes means working out from the bodies what each member is for, and mistakes are easy when adding a new source.

I want the members that describe a source's name, display name, aliases, whether it can bind as a target, its index levels and how it resolves to binding points to have descriptive names everywhere. Behaviour must stay exactly the same.

Today `IBindingSource` exposes a set of members with names like `__nd289ea480e73ac87b084f36e` and `__n0dcb05221b0b32f18cd81cb6`. What they mean is clear only from the bodies:
- One returns the stored name.
- One returns the display text (`Category` in `PluginDescriptor2`).
- One yields aliases (`Tags`).
- One reports whether the source can act as a bind target (`IsAvailable`).
- Three describe index levels: a count, a per-level name, and the per-level values. `PluginDescriptor2` reports 2 levels, with pin 1 using `Range(0, 33)`.
- One formats an index value as text.
- One takes an `int[]` and returns a `BindingSource`.

I will name these `GetStoredName`, `GetBindingDisplayName`, `GetBindingAliases`, `CanBindAsTarget`, `GetIndexLevelCount`, `GetIndexLevelName`, `GetIndexLevelValues`, `GetIndexValueText` and `ResolveBindingPoints`. The meaning of `__n7b1c92a38126d36a3ff79155` and `__nca16e56a6977fe8dc0ed0c96` is not settled enough to name well, so those two keep their current names for now.

The rename has to land in one step across the interface and every implementer. Adding readable wrappers beside the old names would leave two spellings for each member and not help readers. The risky spot is `PluginDescriptor2`. Its index methods are public and implement the interface implicitly, so each new name must match the interface exactly, or the class stops compiling.

The display-name member also exists on the `BindingSource` interface. `ScriptDescriptor` and `ParameterSource` implement it explicitly on both interfaces, so both sides need renaming. `BindingPointProvider` has a public `[SpecialName]` method that its explicit `IBindingSource` implementation forwards to. After renaming, the unqualified call still resolves to the public method, not to itself, so it does not recurse. Other implementers and every caller of these members probably exist elsewhere and still need to be found and updated.

Tests should pin down that behaviour is unchanged:
- `PluginDescriptor2` still reports two index levels and still returns 33 values for pin 1.
- Its name, display name and aliases still come from `Name`, `Category` and `Tags`.
- `ScriptDescriptor`, `ParameterSource` and `BindingPointProvider` still report zero levels and still throw from the per-level members.
- Their resolve methods still return the instance itself.